The vertex-selection code builds its border and interior index lists in two local variables with cryptic abbreviated names, bori and inte. Readers cannot tell what they hold without tracing the loop. The names should say plainly that they collect border and interior positions. This is part of a wider readability cleanup of unclear identifiers across the SOMS code, and behaviour must not change.

Right now the method keeps a perm list and fills two lists, bori and inte. Vertices come from the tail of perm, starting at index cnt, and then from Permutation entries whose NormalDifferences fall below limit. For each vertex picked, it checks _Border.Contains on the original vertex index. It then appends newV.Count to one of the two lists before adding the vertex to newV. At the end the lists become the Border and Interior arrays. As the existing comment says, they hold positions in the new V, not original vertex indices, and the short names hide even that much. I will rename them to borderIndices and interiorIndices so that they match the Border and Interior properties they feed. I am not changing perm, since it is already readable. I also leave newV and the control flow alone, so the order of appends, the tomix countdown and the _selected mapping all stay as they are.

Both names are locals, so nothing outside this method refers to them. The only risk is missing one of the six uses, and the compiler would catch that. A test only needs to show that Border, Interior and V come out the same as before for a fixed input.